When a research link needs a Tax Prep Partner subscription the user lacks, the research view model reports only a generic account failure. The user then sees the same vague "could not sign you in" message as for any other refused account, and gets no hint that their subscription is the problem. Unreachable-service failures are also tagged with a status name that no longer matches the one the sign-in code uses. The user should be told plainly when their subscription does not include the content, and connection problems should be reported with one shared status everywhere.

Today this view model catches `ResearchLinkException` in three places: around `_presenter.Launch`, around the pre-authorization of the full pub IDs, and around the pre-authorization of a single required pub ID. Each filter only matches `ResearchStatus.ConnectionFailure`, and a match raises the configure message and returns false. When `InteractionProvider.RequiresTppSubscription` is set and the partner check did not succeed, it fires `FireAccountError(ResearchStatus.AccountFailure)`. That status is too coarse for the view. Its message switch can give specific text for credential errors or a missing setup, but a missing subscription falls into the generic default.

The status set is being reshaped so that every part agrees. The authentication provider turns communication, timeout and HTTP errors into `InternetError`, and its success is now `Ok`. So my three filters must match `InternetError`, and the subscription case should fire `TppSubscriptionRequired`, which the view maps to its own message. I would rather use the precise status than keep `AccountFailure` and try to guess the cause in the view, because only this code knows that the subscription check is what failed. The exception and the status type probably live in the parent research namespace now. That makes the `RequestTppContent` using redundant, since this namespace is nested under it. Any other references to the old names elsewhere still need updating.

Tests should pin down four things. An `InternetError` exception from the launch path raises ConfigureMessage and returns false. The same holds for each of the two pre-authorization paths. A required subscription with a failed partner check fires AccountError carrying `TppSubscriptionRequired` and returns false. Exceptions with any other status are not swallowed by these filters.